The device model's parameter container repeats shared data-object fields such as STD_LockingState_1, MDI_ModuleAvailable_4 and ModuleInfo_ActInstance across several of its partial-class files. The model should declare each shared field exactly once, so it builds cleanly and dependency names resolve to a single field.

This file declares ModuleInfo_ActInstance, MDI_ModuleAvailable_3, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1 as fields. These are shared inputs that other parameters list as dependencies by their field name. The same fields also appear in other partial files of the container, several of them STD_LockingState_1, alongside LocalUserLevel, STD_SWOptionActiveOverview_1 and various Dev_ and HBT_ fields. C# does not allow the same member twice across parts of one partial class. Even where it happened to compile, a dependency string has to point at one field. So I take the shared fields out of the per-module files and keep each declared in one place. Renaming them or changing the dependency strings is not an option, because the DependencyAttribute arguments must match the field names exactly.

In this file I keep MDI_ModuleAvailable_5. I still need to check that it is not also declared somewhere else. For every field I remove here, I have to confirm that exactly one declaration remains somewhere in the container with the same type and name. ModuleInfo_ActInstance must stay an EDDU32DataObject, and STD_LockingState_1 must stay an EDDBitEnumerated16DataObject. The summaries around the removed fields also need a look, because they describe fields that no longer sit beside them. A test should build the container and use reflection to check that every dependency source name maps to exactly one field of the expected type.